The avatar feature has no end-to-end coverage. Nothing checks that the avatar window opens from the main window, pages heads eight at a time, or puts the chosen head into the preview. The existing upload test also expects the new head to be ready at once. The real server first answers "wait!" and only has the head ready a little later, so the test does not describe real behaviour. I want tests that walk the avatar button and the photo-upload flow the way a user does. The small main-window faults those tests turn up should be fixed.

The server fixture in this file builds its environment from App.config. It never sets SystemAttribute.imageFolder, which Program.Main sets before anything reads SystemSetting. SystemSetting builds its strip paths from that folder, so a fixture that touches SystemSetting first probably gets wrong paths. I will set it to "SimsTalkResource" in the constructor, before any such read. UploadedPhotoBecomesTheNewHead asks FileExistsInterface once and expects code 1000 and a downloadable imagePath straight away. I will make it first assert that imagePath is "wait!". Then it sleeps 3 seconds, asks again, and keeps its existing checks.

The new avatar tests need users who have already uploaded a few heads. The upload helper here is private, bound to the fixture's own user, and takes only a colour. I will make Upload internal static, taking a user name and a ready bitmap, so other test classes can seed uploads for a fresh user. I will keep the colour-only overload for the existing tests. Uploads are now plain solid blocks. I will add a Photo helper that draws a white ellipse on a coloured ground, because head making probably needs an image with something in it. Solid becomes internal too. Upload still disposes the bitmap after saving it as JPEG, so callers hand it over.

Writing these tests brings out faults in the main window. Its timer checks DicChildForm for "SelectPictureForm" but then fetches "AdjustmentPictureForm", so the branch that reacts to an upload result is never reached. The check must use the same key. A "404" answer should count as a failure along with "did no pass!", "0000", "Error!" and "4001". On shutdown, avatarForm.CloseForm() only runs inside the check for avaterMessForm. It should run whenever avatarForm exists, so the head list is dropped on logout.

The new tests should pin down several things. When the network is down, the avatar button shows "您的网络未连接…" and opens no window. With three uploads the pager reads "1/2", the first three slots hold the uploads newest first, and the remaining slots hold numeric system ids. The second page pads with "nullImg", and going back restores the first page. Choosing a slot sets Register.SelectedHead and CombinationParameter.Head and hides the window. The logout test should assert that AvatarPagerManager.HeadList is null afterwards.